If a player leaves the poker machine while a win is still being counted, the old game keeps running after the screen has closed. About half a second later it changes the welcome display, and two seconds after the payout it forces the machine back to idle. Sitting at the machine again should start a clean game from the first bet stage, and nothing from the old machine should throw errors.

When the score state is entered, it sets IsScoreState and starts Run without a cancellation token. When not in auto play, it also starts DelayLight. DelayLight waits 500 ms and then calls main.SetWelComeState. Run counts the win up with SettleSelfGold, stops the win score and sets the buttons to ScoreOver. It then waits 2000 ms and calls param.SetState(param.Idel_State). Neither wait can be cancelled. If the screen closes during that window, the continuations still act on a disposed main or FSM. They can also act on a new session's FSM, which would knock a fresh game out of its first stage.

The FSM component already holds a cancellationTokenSource. I'll pass its Token to both waits and leave the rest of the flow as it is. That ties these timers to the screen's lifetime, because Dispose cancels that token. The alternative of checking IsDisposed after each await is more fragile. The FSM is now created with an extra false argument at the screen's construction site. I still need to check that this does not make the FSM outlive the screen, and that its Dispose really cancels the source. A test should sit down, score a win, and leave once it has counted up, while it waits to go idle. It should then sit again, bet, and open, and assert that BetStage is First and that no PAMAN stack trace was logged.